The owner's display name and number from account info come out wrong, and so do the display names of extension contacts. Numbers get a word glued to the front instead of the "+" they should start with. First and last names are joined by a long identifier-like word instead of a single space. The owner should read as "Alice Smith" with a number such as "+15550001". A number that already starts with "+" should be left alone. Extension contacts should read "First Last". These strings are shown to users and used for dialling, so they need to be right.

GetNameAndNumberAndId takes the Uri attribute, or Phone1 if there is none, and should make sure the number starts with the scheme's first character. Today the check and the prefix both use nameof(PeerDto.IdSchemeFirstChar). nameof gives the member's name as text, not its value. So the StartsWith test looks for the literal word "IdSchemeFirstChar", which a real number never begins with, and the number is always prefixed with that word. The same mistake appears in the name joins. nameof(AccountInfoResponseDto.FirstNameLastNameDelimiter) and nameof(ExtensionListExtendedItemDto.FirstNameLastNameDelimiter) put the identifier between first and last name instead of a space.

The fix is to use the values themselves. PeerDto gets a const IdSchemeFirstChar of "+". AccountInfoResponseDto and ExtensionListExtendedItemDto each get a const FirstNameLastNameDelimiter of " ". The three call sites reference those constants directly. I'm keeping the delimiter as a constant on each DTO instead of inlining literals, so each type's formatting rule stays with the type. The prefix is still added only when absent, so "+15550002" passes through untouched and "15550001" becomes "+15550001". The owner name keeps its Trim, so a missing first or last name leaves no stray edge space. The PreparedNumber step between these lines needs no change.

A test should build an AccountInfoResponseDto with first name Alice, last name Smith, a Phone1 and a "defaultextension" Uri attribute. It should assert the tuple ("Alice Smith", "+15550001", "alice"). It should also check that a Phone1 already starting with "+" comes back unchanged.